When a weight range expression is entered without the '≤' separator, validation crashes with an unhandled index-out-of-range exception instead of rejecting the input. Any malformed range should show the usual "重量范围输入格式错误" message and return focus to the expression field.

The validation reads FM_EXPRESSION from the row, parses the lower bound from the text before '<' (after normalising the full-width '＜'), and parses the upper bound from str.Split('≤')[1]. If the user types something like "10<20" or just "10", splitting on '≤' yields a single element. The lower bound may parse, so evaluation reaches the index [1] and throws rather than falling into the error branch. When the lower bound fails to parse, the || short-circuits, which is why the crash only shows up for some inputs.

The smallest fix is to put a length check on the '≤' split first in the same condition, so short-circuit evaluation reaches the error message before any indexing. Pre-validating with a regex would be stricter, but it changes behaviour beyond this bug. A test should confirm that "10<20" and an empty string produce the message without an exception, and that "10<x≤20" still parses as before.